The GL opening-balance screen has no automated coverage. A regression could break entering debits and credits per account, the running difference between debit and credit totals, saving the balances, or the Journals button, and nobody would notice until a fiscal year is being opened. I want a test that opens the opening-balance view, enters a debit on one account and a credit on another, checks the displayed difference, saves, checks the success message, confirms that Journals lists only opening-balance transactions, and verifies the stored balances per account.

The test class already drives the WinForms application end to end. The bank reconciliation test just before this spot shows the pattern: seed data through an object space, open a view, act on it, then check persisted objects from a fresh object space. The opening-balance form is a custom form, SYSAVEL.ERP.Win.Forms.GL.OpeningBalance, built on a DevExpress TreeList named GLAccounts_tree and a GenericNavBar named navBar. As far as I know, nothing exercises its save path or its summary footer. That is the gap I am closing. I am not changing behaviour.

For setup, the form probably depends on fiscal year settings, so I set FiscalStartYear and FiscalStartMonth through SystemData on the session. I create two accounts, 300-000 Cash and 100-000 Capital, both parented to the existing type with a fresh Id and a ChartSequence. The tree's first root node should then hold both accounts as children. For the Journals check I seed two GLTransactions. One has TranxType.OB and the other TranxType.GL, so the test shows the list filters to opening balances and does not list every journal. I put the currency and the source/document ids on each so they count as valid postings.

For opening the screen I use ProcessShortcut with GLOpeningBalance_ListView, because that is how a user reaches it. The form is a real Form rather than an XAF view, so I find it through Application.OpenForms and dispose it with using. I could set values on the bound data source directly, but I would rather go through the tree editor: focus the node, focus the column, ShowEditor, set the inner TextBox text, then PostEditor. That also covers the editor-to-row binding, which is where input bugs tend to show up. I still need to check that the active editor really exposes a single TextBox in the tree's controls.

The difference summary sits on the AccountCode column. With 1000 debit and 600 credit it should read 400. Before calling form.Save I clear AnsweringMessaging, so the single remaining message must be exactly "Opening Balance has been saved successfully!". For Journals I run the nav button's action with an empty ActionExecuteEventArgs. I then read the last window the ShowViewStrategy opened and check that its list contains only OB-1. To get a window list to inspect, I swap in a ShowViewStrategyBase before opening anything.

Last, after closing the form I use a new object space to load GLOpeningBalance rows ordered by account code. Capital should be 0 debit and 600 credit, and Cash 1000 debit and 0 credit, both in local currency. That pins both the side each amount lands on and that nothing extra gets persisted.